The JSON label constants we pass to property-changed notifications are written under different short aliases in different domain classes: `jl` in some, `JL` in others. This makes the code harder to read and to search, and it ties every file to an alias it has to declare or inherit. I want all these notifications, here in the integration domain classes and their nested classes, to refer to the label type by its real name, `JsonLabels`, consistently across the domain. The raised property names, and so what any listener receives, must stay exactly the same.

Today every setter in this file follows one pattern: it returns early when the new value equals the stored one, otherwise it stores the value and calls NotifyPropertyChanged with a constant such as jl.Tipo, jl.DataEHora, jl.IdUsuario, jl.IdUnidadeDeNegocio, jl.IdContaContabil, jl.DataDaTransacao or jl.Sumario. The two nested classes do the same for IdImportacao, Sequencia, Dados, SequenciaDoItem and DescricaoDoErro. The file imports Constants but not Constants.Enums. It depends on `jl` resolving to the labels type, and where that alias is declared still needs a look.

The need is consistency, not a behaviour fix. In the Evento class the alias is a per-file `using jl = Constants.Enums.JsonLabels;`. The Vendas class writes `JL.` instead. ContabilidadeGerencial uses `jl.` again. Two spellings for one type is noise, and a search for where a label is used has to try every alias. I'll import Constants.Enums and write JsonLabels.X everywhere. That is the same in every file and needs no alias.

I could instead standardise on one alias, but that only picks a winner and keeps the extra indirection. I could also switch to nameof(Property), which the setters seem to invite. I'm not doing that here. Listeners probably compare against the JsonLabels values, and I haven't checked that every label string equals its property's name. Keeping the same constants keeps the emitted strings the same, so this stays a pure rename with no change in what is raised. The equality guards and assignments stay as they are.

The risk is in name resolution. Bringing the whole Constants.Enums namespace into scope can make some short type name ambiguous with something in Constants, Domain.ContabilidadeGerencial or DataTransfer.DTO. So I need a full build, not just the edited lines looking right. The nested classes resolve JsonLabels the same way as the outer class, so they need nothing extra. Once every use of `jl.` and `JL.` is gone, any alias declarations left behind become dead and should be removed. The Evento file already drops its own. The same swap is needed in ContabilidadeGerencial, Evento and Vendas, and in any other domain file still using either alias, so a project-wide search for both spellings is part of the work.

A test should fix the observable contract. Set each property to a new value and check that PropertyChanged fires exactly once with the expected label string. For the ContabilidadeGerencial setters that raise two names, and the Vendas Tipo and Criterio setters that raise three, check the full sequence. Setting the same value again must raise nothing. For ContabilidadeGerencial's IdContaContabil and IdUnidadeDeNegocio, also check that the cached ContaContabil or UnidadeDeNegocio is cleared, so the rename can't quietly change the side effects around the notification.